The workflow designer view no longer builds. The call that creates its WorkflowPanel passes a parameter name that the panel's constructor does not accept. `ActivityManager` is also ambiguous across the imported namespaces. The designer has to compile and open workflows for editing again.

This view creates a WorkflowPanel with the named argument isReadOnly: false, along with the design surface and designer host, and then loads the workflow into it. That named argument no longer matches the panel's constructor, which now seems to take a `runtime` flag. Named arguments fail at compile time when the name changes, so the call has to use the new name. I keep the value false because this view is the editable designer and not a runtime view. I am not fully sure that runtime: false means the same as the old isReadOnly: false, so I still need to read the panel constructor to confirm it.

The view also imports several NORRIRA namespaces, and `ActivityManager` probably resolves to more than one type among them. I add a using alias that points `ActivityManager` at NORRIRA.Domain.ServiceControl.ActivityManager. That is the same alias the panel file uses, which keeps the two files consistent. Fully qualifying every use would also work but adds clutter. I should confirm the view builds and opens a workflow that is editable, not read-only.